Today the test environment points HOME and XDG_CONFIG_HOME at a fresh temporary folder from inside the test process. That happens too late to be trusted: anything the runtime or host has already read from the real home, such as where the emulated registry lives, may still reach the user's own settings. Running the tests should never touch a developer's real profile, and the run should refuse to start if it isn't isolated. Tests that exercise the licence screens also leave keys under HKCU\Software behind, which changes how later tests and runs behave. Those keys should be gone after each test.

Right now the static constructor of TestEnvironment builds a path under Path.GetTempPath() with a Guid, creates it, and then calls Environment.SetEnvironmentVariable for HOME and XDG_CONFIG_HOME. By then the process is already running, so anything that read those variables at startup has already resolved them against the real home. Registry.CurrentUser is probably one of those, since its backing store is likely fixed when it is first initialised. The comment claims the registry is redirected too, but setting variables in-process can't promise that. The fix is to set both variables before the test host starts, through the run settings, and have the constructor only read HOME and check it.

The check compares HOME with the temp path, with the trailing '/' trimmed, using StartsWith. If HOME isn't under it, the constructor throws InvalidOperationException with a message saying to run through test.runsettings. It fails loudly rather than quietly using the real profile. I keep Directory.CreateDirectory(Home) because the run settings only name the folder and don't create it. If HOME were unset, StartsWith would fail with a null reference rather than my message. That still stops the run, but it is worth keeping in mind.

Redirecting HOME still leaves one shared temp registry across the whole run, so keys one test writes can affect the next. I'll add WithoutRegistryTrace(Action). It records the subkey names under Software and Software\Classes first, runs the action, and in a finally block deletes any new top-level subkey with DeleteSubKeyTree. It only removes new top-level keys. Values or nested keys added under keys that already existed stay, which is fine for state that lives under its own new key. Tests that touch licence screens need to be wrapped in it. A test should show that a key created inside the wrapper is gone afterwards and that keys from before are still there.